The toolbar that sits in the narrow left column of the main window is awkward to read. Its Open Template and Save Template buttons show their captions rotated sideways, so users have to tilt their heads to find the buttons. The parameter overview grid also has rows that feel cramped. The toolbar should show short, horizontal captions, "Open" and "Save", that are easy to read at a glance. The longer explanation stays in the tooltips. The grid rows should be a bit taller so the parameter list is comfortable to scan.

Today the first column of tableLayoutPanel2 is a fixed 40 pixels wide and holds toolStrip1. To fit "Open Template" and "Save Template" into that strip, both toolStripButtonOpen and toolStripButtonSave use TextDirection Vertical270. That rotation is what makes them hard to read. The buttons use DisplayStyle Text, so the caption is all the user sees, and the tooltips ("Write a template file to the driver" and "Save the driver's parameters to a template file") already explain what each one does.

I could widen the column enough to fit the full phrases horizontally, but that takes space from the 25/75 percent columns that hold the tree and the grid. Instead I shorten the captions to "Open" and "Save", drop the vertical text direction so they lay out horizontally, and widen the absolute column from 40 to 48 pixels so the short words fit. The tooltips keep the detail, so nothing is lost. Whether 48 pixels is enough depends on the font and DPI the strip renders with. I should check that neither word is clipped and that the strip does not push the buttons into its overflow menu. I also set table.RowTemplate.Height to 28 so the overview rows get some breathing room. I should look at whether any code builds rows in a way that bypasses the template or sets heights on its own.

The new UI tests cover the start-up state. The overview has one row per dictionary entry, row colours such as NavajoWhite for P0-01, Pink for P5-10, LightGray for U-18 and White for P1-00, the first tree node is "Overview", monitorButton is disabled, and the status text reads off-line. A test for this change could also check that the toolbar buttons read "Open" and "Save" with horizontal text direction, and that the grid's row template height is 28.